The two time-up tests cover the same scenario with near-identical bodies and differ only in the coin balance and the expected outcome. The no-revival case never sets a coin balance, so its result depends on whatever balance the store already has. I want one test that states the rule directly: a run that times out offers a revival only when the player can pay for it, and ends otherwise.

Right now TimeUpEndsTheRunWithoutEnoughCoinsOrAnAd starts a race, sets the private _timer to 0.1 through Scenes.Set, waits five seconds, and expects eGameState.end with no GuiRevive(Clone) object. It never touches the coin stock, so it relies on whatever balance the store starts with. TimeUpOffersARevivalToWhoeverHasTheCoins repeats those steps after setting Store.Instance.FindCoin().Stock to 20000, and expects eGameState.revive plus the revive GUI. The two bodies are copies, and the first one's precondition is implicit.

I'll merge them into one xUnit Theory that takes the coin amount and the expected next state. Each case sets Stock explicitly, using 5000 for the short case and 20000 for the funded one. For the GUI check, I'll assert that the presence of GuiRevive(Clone) equals whether the next state is revive, which replaces the separate Null and NotNull asserts. 5000 is probably below the revival price, but I still need to confirm that against the store. The "or an ad" part of the old name isn't exercised by either case, so I'll drop it from the name rather than imply coverage that isn't there.